Several UI spots copy a value into a throwaway local just to read it once. Examples are the objectives HUD intel wrapping, the chat skin colour restore, the menu settings build and the toast display. These aliases add noise without purpose. The code should read directly from the source, with behaviour unchanged.

In HudObjectives the intel wrapping copies the canvas `c` into `canvas`. The only use is inside the width lambda handed to TextWrap.Lines, which divides `canvas.TextWidth(t, em, true)` by the unit `u`. The alias is probably a leftover habit of capturing a copy for closures. Here `c` is not reassigned before the call, so capturing `c` directly gives the same result. I need to confirm that `c` is not mutated later in the method in a way that matters. TextWrap.Lines probably calls the lambda right away and does not store it, though I should check. The same pattern shows up elsewhere and gets the same fix: `text.color` is read inline for its alpha, `_page` is passed straight to Templates, and the null-conditional is applied to ToastHost directly.

A simpler alternative is to leave everything alone. But these aliases suggest care about capture or snapshotting that none of these spots needs. None of the spots reads the value twice, so inlining keeps semantics the same. Nothing else has to change. A regression check should confirm that intel text still wraps to three lines at 366 points scaled, and that the toast is still skipped when ToastHost is null.